A monster's "reduce defence" buff is scaled from each target's attack stat instead of its defence stat. Characters with high attack but low defence lose far more defence than they should. The reduction should be the buff's rate applied to the target's own defence.

In the ReduceDefense state, addDefense is computed as the target's attackBase times _reduceRate, with a floor of 1 via Mathf.Max. It is then replaced by whatever SubDefense returns, and the state moves to Log. The cause is simply the wrong stat being read. A defence debuff should scale from defenceBase, and the comment next to the code repeats the same mistake, so I need to fix both. I'll keep the floor of 1 and keep the SubDefense return value overriding the computed amount, since the logging depends on that value.

A test should use a character whose attack and defence differ, so that using the wrong stat visibly changes the result. With defence 20 and attack 30 at a rate of 30, the test should expect 6 and not 9. It should also run the buff part through enough updates to pass the ReduceDefense state. The test passes 30 as the rate while the comment's example uses 0.3, so the conversion from percent probably happens elsewhere, and I still need to check it.